The report settings designer view model no longer builds. It imports two types as if they were namespaces. It also still uses names for the setting/parameter mode, the value source kinds and the help context keys that the current shared definitions probably no longer have. Other view models that use the same types are being brought in line. This one needs to compile again and keep its behaviour: the same value source choices, the same filtering for shared settings, the same flags set for each choice, and the right help topic for each dialog it opens.

Today the file brings in HelpProvider and MultiValueSelectionListUC with plain using directives. Both are types, not namespaces, so the nested types inside them, such as the value source and mode enums, are not picked up that way. A plain using of a type name does not compile in C#. Switching both to using static puts their nested members in scope without qualifying every reference. The neighbouring view models take the same approach, so I follow it here too.

The rest is name alignment. In the settings branch, the file assigns SettingAndParameterMode.CompatibleWithParameter. The viewer code now compares against SettingAndParameterMode.Legacy where it used to check Parameter, so Legacy is probably the member that marks the older setting-based path. I point the assignment there. I should still check the enum to confirm that Legacy is the right meaning for settings and not just the closest name.

The value source property is the part where the mapping has to be exact. Its getter picks one of three kinds from the UseStandardSelectFromValues and UseEmbeddedSelectFromValues flags. Its setter does the reverse and sets UseDPStandardSettings and UseEmbeddedValueList in pairs. The filter that builds the offered types switches on the same three kinds. The old names map one to one. FreeForm means no list at all, so it becomes None, which the parameter view model also uses as its fallback. DefineInReport is the standard list, so it becomes StandardValueList. EmbeddedInReport becomes EmbeddedValueList. The getter, the setter and the filter must all use the same mapping. Otherwise a round trip through the combo box would flip a setting to a different source. The conditions stay as they are. Standard lists are offered only when IsSharedSettings is false and _standardSelectFromValuesNames is not empty. Embedded lists are offered only when IsSharedSettings is false. None is offered every time. Any other kinds in the enum, such as DataSet or FileName, still fall through the filter and are not offered for settings. That is the same as today for anything outside the three old cases.

Two dialogs pass help keys that probably no longer exist under the name Designer. The settings preview window gets ReportDefinitionSettingsWindow.HelpContextKey.DesignerDefaults. The preview shows simulated settings from the designer, so that key seems the closest fit. The select-from-values editor gets NamedValueListExWindow.HelpContextKey.Settings, because this view model edits settings. I'll check both enums to make sure these members exist and point to the topics I expect, since a wrong key would still compile and simply open the wrong help page.

I could instead fully qualify every nested type and keep the plain usings. That would spread long prefixes through the switch statements and would not match the sibling files that are changing at the same time. Using static keeps this file consistent with them. Other files that reference the old enum members, including the Bool to Boolean and Date to DateTime value type renames, are handled elsewhere. After these edits I should search the project for any remaining uses of the old names.

A test should pin down the round trip of the value source property. Setting each of None, StandardValueList and EmbeddedValueList should set the two flags as expected, and reading the property back should return the same value. It should also check the filter. For shared settings only None is offered. For a report setting with no standard select-from names, the standard list is left out. Finally, opening the preview and the value list editor should pass the intended help keys, and the settings path should set the mode to Legacy.